When a user clears the page number in the edit page number dialog and confirms with OK, the page ends up with an empty number that no page number object on the page can show. The page should instead keep its number, and its page number objects should still show that number.

Right now SetPageNumber stores whatever string it receives and only turns null into an empty string, so an empty entry from the dialog becomes the page's number. It then pushes that value into every PageNumber control whose TextString differs. A text is never empty, though, so those controls can't really take an empty value. The page's stored number and what it displays then disagree. The fix is for SetPageNumber to treat null or empty as "no change" and keep the existing pageNumber. That is simpler than having the dialog reject empty input or deleting the page number objects.

The loop over PageNumber controls stays as it is, so they keep or get the retained value. I'll update the method's summary to say that an empty number is not taken.

The test should add a bottom-centre page number, then answer the edit dialog with an empty string and OK. It should assert that both CurrentPage.PageNumber and the single PageNumber object's trimmed TextString are still "1".